The ActiveX wrapper class for the TFTP control in the AxRalteNor namespace wraps simple conditions and casts in extra parentheses, for example the null checks in Control and the Raise… event helpers, and the cast in AttachInterfaces. This makes the code harder to read and trips style checks. Strip these redundant parentheses so the class reads like ordinary hand-written C#, with no change in behaviour.

Today Control tests `((this.ocx == null))` and throws InvalidActiveXStateException when the control isn't attached. AttachInterfaces assigns `((RalteNor._DSKTftp)(this.GetOcx()))` inside a try that swallows any exception. The four helpers RaiseOnTftpCompleted, RaiseOnTftpQueryCompleted, RaiseOnTftpProgress and RaiseOnTftpRetransmit each check their event against null with doubled parentheses before invoking it. None of these parentheses changes precedence. An `if` needs only one pair around its condition. The cast binds correctly to the method call result without an outer wrapper or parentheses around `this.GetOcx()`.

I'm limiting this to removing parentheses, not moving to the null-conditional `?.Invoke` form for the events. That would be a semantic tweak, since it reads the delegate once instead of twice, and this pass is meant to be purely cosmetic. The control flow stays the same: the exception type and arguments in Control, the empty catch in AttachInterfaces, and the sender and args passed to each handler. No other file needs to change. There is no behaviour to test beyond a build. Existing tests, if any, should still pass: Control throws on a null ocx, and each Raise method invokes its handler only when one is subscribed.